Schedules with several rules compute wrong next run times. When an earlier rule in the list is inactive, later rules seem to pick up the wrong per-rule state. Rules that select positions within a period (for example "last" or "second") drop hits after the first call. Each rule should keep its own state, and every period should yield its selected dates.

The rule occurrences come from filtering `rules` by `IsActive` and only then numbering them with the indexed `Select`. So `index + offset` is the position in the filtered sequence, not in the original list. Once an inactive rule sits before an active one, the later rule is handed a shifted index. That index probably keys per-rule state inside `GetNextOccurrence`, so rules end up sharing or swapping state. I pair each rule with its original index before filtering and pass that index on. A test should pin this with an inactive first rule and an active second rule, checking that the second rule's result matches what it gives alone at the same index.

In the position-selection code, `state.Occurrence` goes up on every call, and `Skip(pause)` then leaves out that many hits. The comment says this is meant to skip hits of earlier units. But each call only sees the dates of one unit, so from the second call on, valid hits are thrown away. I reset the counter to zero, so `pause` is zero and nothing is skipped.

I keep `Skip` and the state field rather than redesigning them. A test should check that a position rule such as -1 returns the right date in each of several consecutive periods, not just the first.